Several event handlers still carry designer-default or stale names, such as tabControl1_SelectedIndexChanged and PictureBox_MouseMove, that no longer match the controls they serve: the tab control is WhiteBoardTabControl and drawing happens on a panel. The names mislead readers and should match the controls so handlers are easy to find.

The tab control is already named WhiteBoardTabControl, yet its selection handler is still tabControl1_SelectedIndexChanged and its key handler tabControl1_KeyDown. The mouse and paint handlers are still PictureBox_*, although the test helper passes a Panel to them, so the drawing surface is probably no longer a PictureBox. Menu handlers like toolStripMenuItem12_Click and undoFillToolStripMenuItem_Click are just as opaque. I'm renaming rather than adding wrappers or aliases, because a second name for the same handler only keeps the confusion alive.

Renaming alone breaks wiring, so every reference has to follow. The designer's event subscriptions and field names must change along with the handlers. So must the internal calls: MouseUp forwards a synthetic left-button move to the move handler in line mode, and the Ctrl+Z and Ctrl+M key cases call handlers directly. The tests look handlers up by string name through reflection, so those strings need updating too, or the tests fail at run time, not at compile time. Behaviour should stay identical. The existing key and stroke tests should still pass and will show whether any name was missed.